The wall object's per-stage accessor is called `S`, which says nothing about what it returns. The name is especially confusing in the wall stress code, where `S` is also a local parameter used a few tokens away in the same call. Every place that looks up water elevations or lateral surcharge for a construction stage reaches through this member, so readers keep having to check what it is. I want it to have a descriptive name that makes clear it gives the wall's data for a stage. Analysis results must not change.

In this soil spring setup module, each node of the trial line gets its water elevation from `FlowBoundaryHelpers.Water_EL`. The last argument is `prj.Walls(0).S(LB)`, the first wall's entry for the current stage `LB`. This call appears at the top node, at the toe node, inside the loop over interior nodes `i = 1 To sốđoạn - 1`, and again in the later loop that builds the `X1`/`X2` integrals. The same pattern shows up in the slope stability, wall analysis and wall stress modules. A second `SoilSpringSetup` part also uses it, passing `GWLayer.Walls(0).S(C)`.

The problem is only the name. `S(...)` gives no hint that it is indexed by stage or what it returns. In `WallStressCalculator`, `I.Walls(WCi).S(LeftOrRightPoint)` sits in the same argument list as a plain `S` parameter, so a reader has to look twice to see which `S` is meant. I will rename the member to `Stages` and update every caller to use `Walls(...).Stages(stageIndex)`. The index argument passed at each site stays exactly the same.

I could leave the member as it is and add a second, better-named member that forwards to it. That would avoid touching callers, but it would leave two ways to get the same thing, and `S` would probably keep getting used out of habit. The call sites are few and mechanical, so a straight rename is cleaner. I will also not add a local variable to cache `prj.Walls(0).Stages(LB)` in this module. That would change the structure of several routines for no functional gain, and the goal here is the name, not a refactor.

The declaration on the wall type has to change too, along with any other reference I have not reached yet. VB is case-insensitive, and parts of this code may be compiled with late binding. If a reference is late-bound, a leftover `.S(` would not fail at build time and would only surface as a missing-member error when the code runs. I need to search the whole project for `.S(` on wall objects, not just rely on the compiler. I also need to look for anything else named `S` on the wall type that might collide, and check whether the member is reached through serialization or reflection by name. If it is, a saved project file could depend on the old name. That still needs a look.

The behaviour must stay the same. Each call still indexes `Walls(0)` (or `Walls(WCi)`, or `Walls(BinaryResources.GetInt(1))` in the stress code) with the same stage index as before. The existing assumption that a section has at least one wall does not change. The comment near the `d1` computation already warns that `section.Walls(0)` must exist. The order of calls is untouched, so the comment that `svt` is read right after `SVE` still holds.

For testing, the key check is that a few representative projects give the same results after the rename. I would run a multi-stage wall case, a slope stability case with a water table, and a case where the stress routine uses a wall index other than zero. Water elevations, pore pressures, `SUBZ1`-style integrals and lateral surcharge `qx` should match exactly. I would also run one case through any file load and save path, to confirm the renamed member does not break reading existing projects.